The props scene has no test that checks the props react to the player. Add one. It should check that the bird flies off its perch, and that the light sign blinks while the player is near and stays on once he leaves. A slow container must not hurt him, and a fast one must cost him 2 health. Without this, regressions in these props go unnoticed.

The existing tests boot a scene with GameRun.Boot, step it with GameRun.Until or GameRun.Frames, and then check player.damageable.health and that EngineLoop.exceptions is empty. Nothing covers the "PropsArena" props, so I am adding one end-to-end fact in the same style. The bird, light and container are found by name, so the test probably depends on those exact scene names. To count blinks, I watch light.activeSelf change inside the Until predicate and require at least four toggles within 60 frames. In the same window the bird must rise more than 0.5 above its starting y.

For the container, I set the Rigidbody2D velocity directly. I expect health to stay at 10 after 30 frames at speed 1, which pins down that the player starts at 10 and that slow contact does no harm. At speed 4 health should reach exactly 8 within 100 frames. After that I move the player 10 units away and expect the light to be on two frames later. Finally I expect the bird to be destroyed within 100 frames. All of this still needs checking against the scripts' actual thresholds.